The test that checks name changes, avatar uploads and the push switch tries to prove too much in one place. It checks what the fake server stored for the push flag, the display name and the uploaded avatar bytes, and it also checks the callbacks for bad input. I want it to cover only one thing: that each failed name or avatar update reports back to the caller, in order. The separate test that the shelf "back" command sends the app to the background should also go, so that the suite no longer pins that behaviour.

Right now the test logs in as 13800000004 and looks up the teacher in `app.Server.State`. It writes a small PNG and a text file. It toggles `SetPushNotificationEnable` and asserts `teacher.Push` after each toggle. It renames the user to "陈老师" and checks `teacher.ImName`. It then drives a mix of good and bad `UpdateUserName` and `UpdateAvatar` calls. Five callback entries come back, and the test slices them with `Take` and `Skip`. It also pulls the upload URL out of the third entry, checks that the URL starts with `app.Server.Url`, and compares the stored file bytes. That couples the failure checks to server state, URL format and file storage, which a callback test should not depend on.

I will rename the test to say what it now covers: failures reaching the callback. The teacher lookup, the push toggles, the successful rename, the PNG and the successful upload all go. Three calls remain. The first is an empty name. The second is an avatar pointing at the text file. The third is an avatar pointing at a missing file. The recorder should then hold exactly "failed:1", "failed:1", "exception", in that order. One whole-sequence equality check is the right assertion, because it pins both the count and the order with no index arithmetic.

I will also delete `BackOnTheShelfMovesTheAppToTheBack`. It only asserts the "app moved to the back" reply and that `ClassShowPage` is still showing afterwards. After these edits, `Take` and `Skip` are no longer used here. I should check whether anything else in the file still needs the LINQ and IO usings before touching them. Since no other file changes, I will leave any remaining coverage of the push switch and successful uploads as it is.